The new-player tutorial coroutines sometimes throw NullReferenceException or index-out-of-range errors while they wait for a target button to appear. This happens in the equipment attribute-choose step, the activity "get item" step, and the shop "open one" treasure step. When it happens, the guide coroutine dies, no mask or pointer is set, and the player is stuck in the tutorial. These waits should tolerate UI that is not built yet and keep polling until the button exists.

Each of these tutorial steps polls in a loop: it yields WaitForSeconds(0.2f), then tries to reach a button through GameObject.Find plus a chain of transform.GetChild(0) and Find(...).gameObject. The loop condition is `btn == null`, so the code clearly means to keep waiting until the UI is ready. But each lookup chain is written as if every link already exists. If the equipment Grid is not found yet or has no children, GetChild(0) throws. If the activity ButtomPanel is missing or empty, the same happens. If the shop's TresurePanel(Clone) hierarchy has not been built, Find returns null and `.gameObject` throws. The exception ends the coroutine, so the retry loop never gets to run again.

The fix I want is to guard each link and simply skip to the next iteration when something is missing, leaving btn null so the existing while condition keeps polling. For the grid and panel I check for null and childCount == 0 and then `continue`. For the final Find in the activity and shop steps I only assign btn when the transform is non-null. In the shop step, Scenelayer itself is still dereferenced without a check. That is probably fine because Canvas/SceneLayer should always exist, but it is worth a look. I'm not adding a timeout. That would change behaviour, and the loops already wait without limit.

A test, or a manual check, should open each step while its view is delayed or empty. It should confirm that no exception is logged and that the mask and pointer land on the button once it appears.